The map viewer leaks GDI resources. Every window resize, zoom change, and redraw leaves the old back buffer, the text bitmaps and their fonts and graphics, and the brushes, pens and drawing surfaces alive until the garbage collector happens to finalize them. Over a long session of panning and zooming, handle usage grows. Those resources should be released as soon as they are replaced or no longer needed.

Right now UrbanDeadForm_ClientSizeChanged creates a new Bitmap for backBuff on every resize and drops the old one. The zoom path, when mapScale differs from oldZoom, builds new text buffers and fonts for both text layers and overwrites gTxt, textBuffer, textFont, gTxt2, textBuffer2 and textFont2 without freeing them. The block drawing routine makes pTcp and the tcpBrush family on each call, and Redraw makes suburbQuill, suburbBrush and a Graphics g. It then leaves all of them for finalization. These are unmanaged GDI handles, so they accumulate until the finalizer runs. That is the problem.

My fix is to dispose each object at the point where it is replaced or finished with. On resize and zoom I use null-conditional disposal, because the first call may find the fields still null. In the text buffers I dispose each Graphics before its bitmap, since the Graphics draws onto that bitmap. The per-draw pens, brushes and g get disposed after their last use: after blockCache.clearUnused(), and before CreateGraphics in Redraw. I use explicit Dispose calls instead of wrapping them in using blocks, because they are created far from where they are last used, and rewriting the methods would be more invasive. The test should capture textBuffer before zooming in. After the zoom, reading Width on the old bitmap should throw ArgumentException, which shows it was disposed.